The /norleviaimagesfolder: command-line switch currently yields a folder value that still starts with the switch's colon, so images go to a wrong or invalid path. The /sourceimagesfolder: switch does not have this problem. In addition, the module's uses of Left do not reliably resolve to the string function, which stands in the way of building the project. Both the parsing and the build should work.

The argument loop finds each switch with InStr and takes the value with Mid, skipping past the prefix. For "/sourceimagesfolder:" the skip is 20, which matches its 20 characters. "/norleviaimagesfolder:" has 22 characters, but the code skips only 21. IMAGE_UPLOADS_FOLDER therefore keeps the trailing ":" at its start, and the console echo prints it that way too. Changing the offset to 22 fixes this. I'm keeping the existing InStr/Mid pattern rather than reworking the parser, so this switch matches the one next to it. A test should pass "/norleviaimagesfolder:D:\up" and expect exactly "D:\up". An empty value after the colon should give an empty string, not a colon.

The other issue is the unqualified Left. It appears where the path is split off from strFile before the last backslash, and where the option group display is cut down to "l" or "d". In this project the name Left probably does not bind to Microsoft.VisualBasic's Strings.Left, so I'm qualifying both calls as Strings.Left. This is the same kind of fix as DTConnectionManager now referring to General.strResourcesPath explicitly. The behaviour should not change. A path like "C:\data\items.csv" should still split into "C:\data" and "items.csv", and a display value starting with "L" or "l" should still map to "l", with anything else mapping to "d". Other bare Left calls elsewhere in the project still need a look.